In XBoxClicks3D, the camera-movement check calls GamepadRightAnalog's axis readers by naming the changesOnly parameter. That ties the caller to the parameter's name. The check should keep asking for changes-only readings and detect right-stick movement exactly as before, while still building as the axis-reading API evolves.

Today the check sums two values: the absolute value of GamepadRightAnalog.GetXAxis or GetYAxis with changesOnly set to true, plus the absolute value of Input.GetAxis for "Right Stick X Axis" or "Right Stick Y Axis". If either sum is above zero, it calls waitForCameraMovement.StartWait(). The weak point is the named argument. If the parameter in GetXAxis or GetYAxis is renamed, this call no longer compiles. A compiler setting that rejects named arguments would also break it. The related files probably touch those signatures, so I'd check what they now declare.

I'm switching to a positional true. That keeps the meaning only if the flag stays the first parameter. If other optional parameters come before it, true would bind to the wrong one, so the order needs a look. Other callers that name the argument probably need the same fix. A test should confirm that stick input still starts the wait and that no input leaves it alone.